The name builder does not offer real names from the name list. It breaks the chosen sex's list into single characters, shuffles them and pairs them freely. That yields many odd combinations, different on every run, and only those scoring 80 or more are shown. Users want the given names taken from the list itself: its one-character names for 二字 and its two-character names for 三字. With a fixed character, that character should be joined with each character of the list, in both positions. Every candidate should appear with its score, and names holding a 不用的字 should be left out.

Today BeginBuild turns the whole list for the chosen sex into one string, because GetNames appends each row's Names with nothing in between. It then collects every Chinese character once, leaving out those in config.NotUseZi, and shuffles them with a Random. For 二字 each character becomes a name. For 三字 every ordered pair of characters is tried. AddName drops names that fail PublicNameCheck.CheckNameChongYing and keeps only those with GetNameNumber at 80 or more. The result is a random mix of characters that were never meant to go together. Real names in the list, such as an existing two-character name, are lost once they are broken apart.

The root cause is that the list is read as a bag of characters instead of as a list of names. The row boundaries are gone once GetNames joins the rows. So GetNames first has to put a comma after each row's Names. Then I can split on ',' with RemoveEmptyEntries, which also drops the empty piece after the trailing comma. I am assuming each row holds a name, or a comma-separated run of names, and not a free string of characters; that is worth checking against the data.

With names as units, building the candidates is simple. Without a fixed character I keep each name whose length is NameGeShu - 1, so one character for 二字 and two for 三字, and skip repeats. With a fixed character and NameGeShu == 2 the candidate is GuDingMing alone, as before. With a fixed character for 三字 I walk every character of every name. Each character other than GuDingMing gives GuDingMing + z and z + GuDingMing. Checking ming.Contains for GuDingMing + z is enough to stop duplicates, because both forms are always added together.

I collect the candidates into one list first and apply the 不用的字 rule once, to the whole given name, with IndexOfAny over NotUseZi. That rule now means "the name contains no unwanted character", which fits whole names better than filtering characters before pairing. I drop the shuffle: the list order is stable, and the display is meant to show names highest score first. Whether the list view or BuildDt actually sorts by score still needs a look. One edge case: the old range check for Chinese characters goes away, so in the fixed case every stored character is used as it is. That is fine only if the list holds nothing but names.

In AddName the 80 threshold goes, so every name that passes the 重音 check is scored and listed with its number. AllCount is now incremented before that check, so it counts every candidate tried, not only those that passed. If some label presents AllCount as "names shown", its wording needs a look. The doc comments on both methods should describe the new behaviour.

Tests should pin down several cases. For 二字, only one-character list entries appear, and for 三字 only two-character ones, each once. With a fixed character for 三字, both orders appear for each distinct character, never the fixed character paired with itself, and no duplicates even when a character recurs across names. A name containing any NotUseZi character is absent, and a low-scoring name now appears with its score. Finally, GetNames output ends with a comma after each row, and splitting it yields no empty names.